The buttons on every controller panel (MRH57, SR80, SR23, SD16A, SR90, SRM10 and others) take their width and horizontal step from a constant called GROUP_SIZE. The name suggests the size of a group of controls, not the width of one button, so anyone reading or changing the layout is misled about what it controls. I want this width to go under a name that says it is the button width, everywhere it is used, comments included. The panels must look exactly as they do today, with no change to button sizes, spacing or row wrapping.

In this file, the MRH57 and SR80 layouts build each button with a width of GROUP_SIZE and a height of 23. After placing each button they advance the x position by GROUP_SIZE + 1, which leaves a one-pixel gap, and start a new row once x passes 1010. SR80 has two similar loops, and both follow this pattern. A comment above the MRH57 sizing also describes the buttons as "GROUP_SIZE wide". The constant works purely as a button width, but its name hides that. This is a naming problem, not a behaviour bug.

I am renaming the constant to BUTTON_WIDTH rather than adding a second constant beside it. Adding a second one would leave two names for the same number and invite them to drift apart. Every use here, and in the other panels, is a button's Size width, the per-button step, or a value built from the width (the SR90 and SRM10 wrap limits and the footer label offset), so a single name covers all of them. One file, the SD16A layout, reaches the constant as Priroza.GROUP_SIZE, so the declaration probably sits on the Priroza class and its accessibility has to stay as it is. The renamed declaration, which I have not yet checked, needs a look for any use that really is about a group box. If one exists, it should keep a separate name rather than be folded into BUTTON_WIDTH.

Behaviour must stay the same, because only the name changes, not the value. The wrap limit of 1010 in the MRH57 and SR80 layouts is a literal and is not derived from the constant, so it stays as is. The SR90 and SRM10 layouts do derive their limit from the constant, as ten times the width plus 10. The rename carries those limits along unchanged. Comments that explain these wrap rules mention the constant by name, and they have to move with it, or they will point at something that no longer exists. The same applies to the doc comment on button_row and to the footer label offset beside the default-set button.

Because further files change too, the build is the main check: any missed GROUP_SIZE reference fails to compile, unless the old name is kept somewhere. A useful test lays out one panel before and after the rename and compares each button's Location and Size. It should include a table long enough to wrap, so that the step and the row break are both pinned down.